The file filter test in the backup configuration should tally matched files into included and excluded totals through the test result itself. Its summary also has to keep printing plain byte counts cleanly now that the byte-size display's unit enum has been renamed.

TestResult holds Included and Excluded size accumulators, plus an optional Warning. GetSummary formats each size, printing just the display text when the unit is bytes and otherwise the display followed by the exact byte count. Callers that walk the file list currently have to pick Included or Excluded themselves and call AddFile on it. I want one method on TestResult that takes the included flag and the file size, routes it to the right accumulator and returns the result so calls can chain. That beats exposing more branching at every call site. It also matches how the accumulators already expose their own AddFile.

ByteSizeDisplay's unit enum is now Units with a Bytes member, not ByteUnit.Byte. So the comparison in GetCombinedSize must use the new name or it won't compile. The behaviour stays the same: byte-sized totals skip the redundant parenthesised count. The callers that build TestResult still need a look so they use the new method. A test should check that included and excluded sizes land in the correct bucket and that a bytes-only total prints without the extra count.